On frmNWM, the date-time field txtDTG does nothing when edited. Leaving the field does not check the date or insert the "/" separators. Edits made after processing also leave the window title unchanged. Both behaviours should work again so bad dates are caught and unsaved changes show.

The two handlers for txtDTG are present in the form. txtDTG_LostFocus calls modFunctions.CheckDate on the sender's text. txtDTG_TextChanged refreshes the title once Processed is True. Neither handler has a Handles clause, so nothing ever calls them. The same problem affects many handlers across the partial class, such as mnuCoords_Click, txtLat_LostFocus, btnMaritime_Click and Timer1_Tick. Those are being rewired together, so I am fixing this file's pair in the same pass.

Since txtDTG is probably declared WithEvents, like dtStart and dtEnd, I would rather add "Handles txtDTG.LostFocus" and "Handles txtDTG.TextChanged" than call AddHandler in the Load event. That keeps each handler next to its wiring and matches how the other handlers are being fixed. I still need to confirm txtDTG is WithEvents. I also need to check nothing else already subscribes these methods, or they would fire twice.

A test should check three things. Tabbing out of txtDTG with a bare date gets it reformatted by CheckDate. Typing before processing leaves the title alone. Typing after processing triggers the title refresh.